The social popup does nothing at the moment. Opening it does not fill in the account details, and the login and share buttons have no effect. When the player is signed in, the popup should show their name and picture and offer sharing. Otherwise it should say they aren't logged in, show the placeholder picture and offer login. Sharing should post the game's store link and pay the reward only for the first share. Login and share failures should tell the player.

Today `OpenSocialPopup`, `LoginSuccess`, `Share` and `Login` all have empty bodies. The popup never opens through this class, its fields stay unset, and both buttons are dead. I want one private routine that draws the popup from `SignIn.instance`. It sets the user name text, picture and button visibility from `IsLoggedIn`, using `youAreNotLoggedIn` and `userNull` as the fallbacks. `OpenSocialPopup` calls it and then shows the Social dialog through `graphic`. `LoginSuccess` calls the same routine, so the popup switches from the login button to the share button at once instead of waiting to be reopened, and then it notifies `youAreLoggedIn`. Keeping one drawing path means the two entry points cannot drift apart.

`Login` and `Share` hand success and failure callbacks to `SignIn.instance`. I still need to check that its `Login`, `Share`, `UserName` and `UserPicture` have the shapes I'm assuming. A failure in either case shows the not-logged-in notice and plays the "Notification" sound. Share needs a store link held on the class. On success it checks `Shared == 0`, so only the first share goes through the existing `ShareSuccess` path for the reward. Any later share only shows `sharedRewardReceived`. I should confirm that `ShareSuccess` actually sets `Shared`, or a player could collect the reward again by sharing repeatedly.

Tests should pin down several things:
- The popup's name, picture and button state both logged in and logged out.
- The redraw after a successful login.
- That only the first share pays.
- The notice and sound on each kind of failure.